Range1D.IsFinite reports true for Empty and for other ranges whose lower bound is +∞ or whose upper bound is −∞, which contradicts its own comment. Also, two Range1D values that Equals treats as equal can hash differently, so dictionary and set lookups miss. Both should behave consistently.

IsFinite currently checks only `Double.MinValue <= Min` and `Max <= Double.MaxValue`. For Empty (Min = +∞, Max = −∞) both comparisons hold, so it reports true, even though the comment says Empty and any infinite bound should report false. NaN still fails either check. I am bounding each of Min and Max on both sides, so infinities in either slot and NaN all give false. The companion float type gets the same four-sided check. Its summary still says Empty passes and only the outer bounds are checked, so that doc text probably needs a look.

GetHashCode returns RuntimeHelpers.GetHashCode(this). That is identity-based, so equal ranges almost never share a hash. Equals compares bounds within a tolerance. Hashing rounded or quantised bounds would still break near bucket edges, because two values just either side of an edge can be equal within the tolerance. The only hash that stays consistent is a constant. Hashed collections become slow but stay correct.

Tests should check that IsFinite is false for Empty, for ranges with +∞ as Min or −∞ as Max, and for NaN bounds, and true for ordinary finite ranges. They should also check that two ranges equal within the tolerance have the same hash and are found in a HashSet.